The DnB NOR US GL importer reads its records with ReadDnBNOR_US_CynerioRecord, a reader name that is out of step with the rest of the project. Other DnB NOR US import code calls ReadDnBNOR_US_PentaRecord. This importer should use the same reader, so the DnB NOR US format reads records one consistent way.

In this import routine, each pass of the Do While loop reads one line with ReadDnBNOR_US_CynerioRecord. If the line is an 85-character GL header, the routine takes the account, sender and date from it. Then it reads the first transaction with the same reader, because Import expects that line to be in the buffer already. Any other line raises error 10010-005. An Invoice importer elsewhere is also being pointed at ReadDnBNOR_US_PentaRecord, and other readers are being renamed at the same time. The Cynerio name is the one out of step here.

The fix is to point both calls at ReadDnBNOR_US_PentaRecord and leave the header parsing alone. Both calls must change together, so the header line and the first transaction are read the same way. I should still search the project for any other callers of the Cynerio name and check that the Penta reader has the same signature, taking only oFile. A test should feed in an 85-character header followed by a transaction. It should check that the header is accepted and that the buffer holds the first transaction.